Holding two directions or buttons at once on the gamepad or keyboard makes menu selection auto-repeat much sooner than it should. Holding Down together with a key the menu ignores should repeat on the same delay as holding Down alone, so navigation stays predictable.

In UpdateInput, the loop over m_ButtonsToCheck subtracts the frame's elapsed time from m_PadRepeatTimer for every button that is still held. There is only one repeat timer, so with two keys down it runs down twice per frame and fires early. The subtraction also uses ElapsedGameTime.Milliseconds, the whole-millisecond component, which drops any fraction. I could give each button its own timer, but the code deliberately shares one. So I compute the elapsed seconds once per frame from TotalSeconds, let the first held button consume it, and zero it afterwards so later buttons subtract nothing.

To test this, the test driver needs a way to hold several keys until a condition holds. It should always release them, even on timeout. On the main menu I hold Down with Left, which the menu ignores. Down moves at once, then moves again on repeat, about a second later. The selection should reach the third button only after more than 0.9 seconds.